The cart scripts, CartSmall among them, are cluttered with redundant qualifiers. Every access to the component's own transform and rigidbody is written as base.transform or base.rigidbody, and every field access carries a this. prefix. The result is long, noisy lines that are harder to read than they should be, and the style differs from how the rest of our scripts are usually written. I want these scripts cleaned up so that member access is unqualified. Behaviour must stay exactly the same: same centre-of-mass offsets, same z-position clamp, same rotation rebuild, same scoring on doll contact.

In CartSmall, Start shifts the rigidbody's centre of mass by -0.015 in x and -1 in y, then looks up MainScriptObject to get MainScript. OnCollisionEnter adds 10 to Global.TotalScore when the other root is tagged "Doll" and targettouchflag is false. Update does two things. It forces position.z back to -13.89363 whenever it differs. When the yaw is nonzero, it rebuilds the rotation from CartOriginalRotation's x and y plus the current z. All of this goes through base.rigidbody, base.transform and this.-prefixed fields. No name in the class shadows those members, so the qualifiers carry no meaning and only add noise.

The work is purely cosmetic. I will drop base. and this. and keep every expression, constant and operator as it is. That includes the non-short-circuit & in the collision check, because it evaluates both sides, and changing it to && is a separate question I don't want to fold into a style cleanup. I also leave the exact float comparisons and the rotation rebuild alone, even though they are odd. Moving the lookup of Main_Script from Start to Awake, as CartWithGun does, would change initialisation order, so that also stays out.

The same pattern shows up in CartWithGun, CartSmall_02, ForceOnCart, Cart and spring_up_on_cart, and probably in further scripts, so the same mechanical edit applies there. Before removing each qualifier I need to confirm that no local or parameter has the same name, since that would silently rebind the reference. There is little to test beyond the project compiling and the carts behaving as before. A quick play check should confirm that z stays pinned, yaw is reset, and doll contact still scores 10 per contact.